The device info readout fills in the radio ESN with the wrong value. On newer firmware it asks the Sprite for the assigned LCN, and on older firmware it asks the radio over XCMP for the assigned-LCN status condition, then stores either answer as the radio ESN. The configurator should request and store the radio's actual ESN on both firmware paths. The protocol library's enum members for info types and status conditions have also been renamed, so this code has to follow the new names to keep building.

Today the class builds its startup requests in a generator. For new firmware it sends InfoGet for FlashID, AssignedLCN and RadioSN, then sends SystemId, Features, SystemId again, SystemIdPending, AuthKey and a CommissionRequest to everything. For old firmware a second generator sends a RadioStatusRequest with XcmpRStatusCondition.AssignedLCN. In the handlers, an InfoGetResponse of type AssignedLCN, or a RadioStatusReply whose condition is AssignedLCN, is written into RadioESN and sets InfoBits.RadioESN. The comments around that code say clearly that the goal is the radio ESN: "Older firmware gets the radio ESN from the radio through XCMP instead", and the 8-byte padding note describes the ESN. So the code means the ESN but asks for the LCN, and the LCN ends up labelled as the ESN.

There are two causes. The intent and the enum member chosen disagree. Separately, the protocol library now uses upper-case names elsewhere. Other call sites are moving to SprInfoType.ESN, SprInfoResult.SUCCESS and the new SpritePlatform names, so every old mixed-case reference here has to move as well. I am doing both together because the rename forces me to touch each reference anyway. On both paths I pick the member that matches the ESN intent instead of carrying AssignedLCN forward: SprInfoType.RADIO_ESN for InfoGet, and XcmpRStatusCondition.ESN for the XCMP status request and its reply check.

One nearby alternative is SprInfoType.ESN, which another part of the app uses to fetch data that it then slices from ESN_START_IX. That is a different, larger record, and its ESN sits at an offset. This handler treats the whole payload as the radio ESN, padded or cut to 8 bytes, so RADIO_ESN is the correct type for it. I still need to check in the library that RADIO_ESN is the type the new firmware answers with the raw radio ESN, because that is the premise for keeping the 8-byte handling unchanged.

The request and the response check have to change together on each path. If I move the InfoGet to RADIO_ESN but leave the case label on the old member, the response never matches and InfoBits.RadioESN never gets set. The same applies to the RadioStatusRequest condition and the comparison in HandleMessage(XcmpMessage). The remaining members are straight renames with no change in meaning: FLASH_ID, RADIO_SN, SYSTEM_ID, FEATURES, SYSTEM_ID_PENDING and AUTH_KEY. Their handling logic stays as it is. Empty data becomes null. Features is updated only when at least 2 bytes arrive but is always marked received. The commission response still sets IsCommissioned.

The edge cases carry over unchanged. A RADIO_ESN response with empty data still sets the bit without writing RadioESN. Longer data is still cut to 8 bytes and shorter data is zero padded. On old firmware, a RadioStatusReply with any condition other than ESN is ignored. Transaction IDs are still numbered sequentially from 1, so the request order is preserved.

Tests should pin down four things. First, on new firmware the generated requests include an InfoGet of type RADIO_ESN and none of the assigned-LCN type. Second, on old firmware exactly one RadioStatusRequest with condition ESN is produced, and none on new firmware. Third, feeding an InfoGetResponse of type RADIO_ESN with 3, 8 and 12 bytes yields an 8-byte RadioESN padded or truncated as the comment describes, along with the RadioESN bit. Fourth, a RadioStatusReply with condition ESN sets RadioESN to its value, and a reply with a different condition leaves it untouched. A build against the renamed library catches any leftover old member names.